The Gantt screen's refresh code no longer builds against the helpers that save and restore the display position. Those helpers now take their date and active-node arguments by reference. The refresh should compile against them and still bring the view back to the same scroll position, date and active node after the chart is rebuilt.

The refresh routine saves the display position with f_Donne_Position_Affichage. It passes dtDate as an out argument and nodeActif by value. Later it restores the view with f_Positionne_Affichage, again passing nodeActif by value. The helpers, now shared across the partial frmGanttXGantt class, declare these parameters as ref, and C# rejects a call whose argument modifiers do not match. I could switch the helpers back to out or by-value. That would diverge from other callers, probably frmMain among them, that rely on the ref form, so I keep one signature and fix this call site.

A ref argument must be definitely assigned before the call. Unlike with out, the compiler will no longer accept dtDate declared without a value, so I initialise it to default(System.DateTime). That is harmless if the helper writes the date before it reads it, which I still need to confirm. Passing nodeActif by ref lets a helper replace or clear the active node. The code after each call, such as the nodeActif != null check before removing marks, must cope with that. A test should refresh with and without an active node and check that the scroll position and selected node survive.